The grid helper's column methods have been renamed elsewhere in the project, and the custom grid presenter still calls the old names, so it no longer builds. It needs to compile against the current grid API again. Every column format type (standard, HTML, decimal, integer, percent) must still produce its column, and a refresh must still show only the new column set.

Right now the presenter's column setup switches on ColumnFormatType and calls AddStandardColumn, AddHtmlColumn, AddDecimalColumn, AddIntegerColumn and AddPercentColumn on GetGrid(). The refresh path calls RemoveColumns inside BeginDataUpdate before initializeColumnData rebuilds them. Of those, only AddHtmlColumn keeps its name in the grid's current API. The others have new names: AddPlainColumn, AddBoolColumnA, AddLinkColumn and AddObjectColumn, plus ClearColumns instead of RemoveColumns. So I switch each call site over and keep the arguments as they are. The standard case still passes binding, fieldName and null. The numeric cases still pass binding, fieldName, false and null.

The new names don't clearly match the formats. BoolColumnA for decimal, LinkColumn for integer and ObjectColumn for percent are unclear names. I still need to check in the grid code that each one applies the same formatting the old method did. A simple rename only keeps things working if that is true. The ordering comment has to name ClearColumns now. Clearing must still happen before initializeColumnData, or the old and new column sets pile up. The default branch, which throws on unknown format types, stays as it is. A test should refresh a presenter with one column of each format type. It should check the column count and each column's display formatting after a second refresh.